Get_myChatMsg and the similar ancestor lookup that finds the nearest MyTextField can spin forever when an element's _myParent refers to itself. In that case the walk never reaches null. These lookups should stop there and return null rather than hang. A self-parented node is probably how root elements mark themselves.

Both walks start at this and move up through _myParent. At each step they check whether the current node qualifies, cast and break if it does, and otherwise keep climbing. The only other stop condition is reaching a null parent. If some node's _myParent is the node itself, which may be how roots are set up, the loop reassigns the same node forever and the call never returns. I'll add a check after the qualification test: if parent equals parent._myParent, break. The order matters, because a self-parented node that does qualify still has to be returned. I'll also update the doc comment so it says the walk ends at a self-reference as well as at null. This handles only a direct self-loop. A longer cycle such as A to B to A would still hang, and guarding against that would need a visited set, which seems like too much here.

The same pattern should go into the MyTextField lookup too, since it has the same loop. Other ancestor walks in the class probably deserve the same look. For tests, I want three cases. A self-parented node that isn't a chat message should return null. A self-parented node that is one should return itself. An ordinary chain that ends in null should behave as before.